When an image annotation is placed in the map editor, its angle is always taken from the tool's angle setting, even when no angle was set. The default object angle gets overwritten too. With no explicit angle, the annotation should use the default object angle.

At present, the ImageAnno is built with anno.Angle set from this.angle right after its anchor dot is assigned. Later, after GetDefObjInfo fills the def GeomInfo, def.Angle is unconditionally overwritten with this.angle. When no angle has been chosen, this.angle probably holds -1 as a "not set" marker. That sentinel then ends up as the angle of both the annotation and the default info, and whatever default angle the environment supplied is thrown away.

I'll drop the early assignment to anno. Once GetDefObjInfo has run, I'll copy this.angle into def.Angle only when it is not -1, and then set anno.Angle from def.Angle. The result is that an explicit angle still wins, and an unset one falls back to the default, with both objects agreeing. Setting anno's angle only after the defaults are loaded is what allows the fallback to work. Whether other places treat -1 the same way still needs a look. A test should place an image annotation with the angle left unset and check that the default angle is used. It should also place one with an explicit angle, including 0, and check that exact value is stored.